Several places in the codebase store a value in a local variable only to pass it along or return it on the very next line. One example is where the serialized local game data is gzip-compressed before being assigned to the command's ZippedJsonLocalGame. These single-use temporaries add noise without adding meaning. The wanted outcome is to inline them so the code reads more directly, with behaviour left exactly as it is.

In the block that attaches local game data to the command, the code serializes the current game data with JsonHelper.SerializePretty. It then compresses the result with GZipStream.CompressString into a temporary, gamedatacomp. On the next line it assigns that temporary to cmd.ZippedJsonLocalGame. The temporary is never read again, so I can assign the compression result directly. I keep the gamedata variable. It holds the long serialization expression, and inlining it would make the assignment unreadable. The enclosing conditions stay as they are: the local or Local2Players check and the null check on Data. The order of evaluation is unchanged too, so serialization, compression and assignment behave exactly as before.

The same cleanup applies elsewhere. The Base64 helpers can return directly, the host bootstrap can set AIHolder.Instance.AlwaysAI without a local alias, and the identity manager can pass UserPrincipalName and Password straight through and serialize CurrentTokenInfo inline. None of these should change behaviour. A test that round-trips a local game through ZippedJsonLocalGame should pass, which is all that needs pinning down.